Right now a heroine's talk event and the gift window can only be reached through fixed debug buttons on the canvas. The gift button only ever targets Takane. Clicking a heroine's bubble does nothing. Clicking her bubble should open a menu that offers talking to her and giving her a gift, so each heroine is reached through her own bubble.

Today CharacterBubble only tracks pointer enter and exit through _isMouseOver, and a click on it is ignored. Talks are started by scene-built buttons: one per heroine for the old talk events, and a TalkButton for Takane's favour-gauge talk. A single GiftButton is hard-wired to CharacterID.Takane. The Heroine side is getting an OpenInteraction method. It builds the bubble menu with Talk and Gift entries, and Talk is limited by MaxDailyTalkCount. So the bubble's job is just to receive the click and hand it to its owning heroine.

I'll implement IPointerClickHandler on CharacterBubble. Then I'll call GetComponentInParent<Heroine>().OpenInteraction() and Forget the UniTask, because a pointer handler can't await. That needs the Cysharp using. I'm going through the parent lookup instead of storing a reference, since the bubble is built under the heroine. Whether every bubble really sits under a Heroine still needs a check. If one doesn't, the lookup returns null and the click throws.

The scene builders drop the old buttons. A test should check that clicking the bubble opens the menu for that heroine, and that Talk is disabled once the daily count is reached.